When a timeframe's evaluation says its obstacle was met and rates the solution, and the user later re-evaluates and answers that the obstacle was not met, the earlier rating should not stay stored. Answering "no" should leave no solution rating saved.

The evaluation flow starts from the todo list. The user taps the register button on an item, picks barrierMetYesRadio or barrierMetNoRadio, optionally rates barrierSolutionRating, and confirms with actionButton. A rating only makes sense after "yes". My guess is that the save path writes RealisationOfBarrierSolution only when a rating is given and never clears it. That would carry a stale value into the record after "no". I still need to check where the evaluation is stored to confirm this, and make that path store null when "no" is chosen.

A test that only answers "no" once would pass even with the stale-value bug, so the test has to do both passes. It plans a section "Arbeit" and a timeframe at 8:00 today with barrier "Müdigkeit"/"Kurze Pause". It evaluates once with "yes" and a rating of 4, then again with "no". Finally it loads the evaluation through Database.Evaluation.LoadByTimeframe and asserts that RealisationOfBarrierSolution is null.